Capturing a hotkey in the options dialog is unreliable. If I double-click a hotkey cell and then press Bind, the next key I press is bound twice. Clicking the mouse during a capture wipes the key already pressed. A cell outside the Hotkey and Alternate columns can still receive a binding. If I close the dialog while a capture is waiting, a later key press still writes into the settings. Each capture should bind exactly one key, into the right column, and only while the dialog is open.

Starting a capture clears _grabbedKey, resets the InputListener states, turns on AnyKeyMode and attaches GrabHotkey_KeyDown and GrabHotkey_KeyUp to the static HotkeyDownEvent and HotkeyUpEvent. Nothing checks whether a capture is already waiting. A double click on a cell followed by Bind attaches a second pair of handlers, so one key press runs the bind path twice. The simplest fix is to detach both handlers just before attaching them. In .NET, removing a handler that was never attached does nothing, so the first capture is unaffected. I prefer this to a "capturing" flag, which would add state that has to be cleared on every exit path.

GrabHotkey_KeyDown clears _grabbedKey before it checks for LButton and RButton. A mouse click, such as the click on Bind itself, therefore erases whatever key was captured. I will clear it only after the mouse-button check passes. On key-up, the only guard is Escape, so a key can be written when the selected column is neither the Hotkey nor the Alternate column. I will also require _selectedColumn to be 1 or 2. Otherwise the status text and grid are refreshed and the binding stays as it was.

The handlers sit on static events. They outlive the dialog if it closes mid-capture, so a later key release binds into the settings. Closing and disposing both destroy the handle, so OnHandleDestroyed is the one place that covers both cases, and I will detach the handlers there. I will check whether the key-up path already detaches them, which it probably does. The test should double-click cell (1,0), press Bind, fire one F5 down and up through the listener events, and assert that F5 is bound exactly once.